The test suites share one process, and program-wide state from one test (singleton instances, saved preferences, open network connections) can carry into the next. Each test should start from a truly clean client state, so results do not depend on test order.

Today MatchRulesTests calls Engine.Reset() in its constructor and Dispose, and RoomTests calls it at the start and end of each test. Engine.Reset probably clears the scene but not the static _instance held by every Singleton<> and MonoSingleton<> type, nor PlayerPrefs. So a GameModule or MainPlayer from an earlier test can survive. There is also an ordering trap: _game is a field initializer, so it runs before the constructor body. It grabs Singleton<GameModule>.Instance before any reset, and that instance goes stale as soon as the reset drops the singletons. I will assign _game in the constructor, after the reset. I also need to import AccountInformatiion, probably for a type the test uses.

Rather than patch each test, I will put a single shared reset in a test helper. It walks the game assembly for singleton subclasses and nulls their instance fields. It closes the login, platform and game connections of a live NetWorkModule before dropping it, then calls Engine.Reset and clears PlayerPrefs. Because all of this is static, I will turn off test parallelization. A test should check that after the reset a fresh GameModule instance is handed out and no earlier account ID remains.